When the print type key is anything other than a client key, "2" or "4", the edit browse currently falls through to the final fallback branch and shows the wrong master records. Every such key should bring up the PAC records, leaving "4" as the only exception.

In XDataBrowseEdit the branch chain picks which master file feeds the browse. An earlier branch handles the client keys and calls XUpdateBrowse with oCamMasRecord.IvMaster. The next branch uses oCamPacRecord.IvMaster, but only when __StringEquals(cPrtType, "2") holds. Any other value drops into the trailing else. So a key such as "3", or one added later, gets the else-branch data and not the PAC data. I could list each extra key in the PAC condition. That would have to be kept in sync with every new key, though. The intent is really "everything except 4". So I invert the test to !__StringEquals(cPrtType, "4") and reword the comment to match.

Order matters. The client-key branch still runs first, so client keys keep their current behaviour. One edge case: an empty or unexpected cPrtType now lands on PAC rather than the else. I should confirm that is acceptable wherever cPrtType is set. A test should show that "2" and some other non-client key like "3" both browse the PAC master, that "4" still reaches the else branch, and that client keys are unchanged.